Validating the DB settings file throws instead of reporting when the file is missing or its XML is malformed, so users get a crash rather than the friendly "not exists" or "not correct" message. Separately, checking whether a configured connection string matches an existing one can give false matches, because a value is accepted if it appears under any key. Both should report or compare correctly.

At the top of the validation method I call XDocument.Load on the settings path with no guard. A missing file or broken XML throws, so the message for a missing file is never produced and malformed XML never reaches the root-element check. I'll wrap the load and map the I/O failure to DBSettingFileDoesNotExist and an XmlException to DBSettingFileIsNotCorrect, returning false with errorMessage set. I'm catching these two specific exceptions rather than Exception so that unrelated faults still surface. A truncated document such as an unclosed Databases element should now yield the "not correct" text, and a test can pin that down alongside the existing wrong-root case.

In the connection comparison loop, each keyword's lowercased value is built into constructedConnectionStringSrv and checked with ContainsValue. That accepts a value sitting under a different key, for example a catalog name equal to the server name. I'll compare against dctSourceValues under the same key instead. The builder is cleared only on the matching path, so a break leaves stale text that bleeds into the next candidate. I'll clear it again after the loop. Callers probably need to log errorMessage now that it carries these failures.